Tile equality and hashing disagree. A cloned Tile counts as equal to its source, but its hash code is reference-based, so dictionaries and hash sets treat the two as different keys. Hashed collections should find a clone wherever its source is stored.

Equals on Tile compares the guid that copies share, so a clone equals its source. GetHashCode, however, still returns base.GetHashCode(), the per-reference hash. Two objects that are equal can therefore hash differently, which breaks the Equals/GetHashCode contract. A HashSet<Tile> or Dictionary keyed by Tile then misses a clone of a stored tile. The fix is to hash the same thing equality uses: return _guid.GetHashCode(). The other way out would be to make Equals reference-based, but clones are meant to equal their source, as the summary comment says, so hashing has to follow the guid.

The default constructor has an empty body today. I should check whether _guid is set anywhere else for a default-constructed Tile. If it isn't, every such tile shares Guid.Empty, and they would all be equal and collide under a guid hash. So the parameterless constructor should assign Guid.NewGuid(). The summary comment needs rewording to match. A test should check that a clone has the same hash code as its source and is found in a HashSet holding the source. It should also check that two freshly constructed tiles are not equal.